The parameter assigner and a few neighbouring module classes cast values to types they already have, for example when subscribing to property-change notifications. These casts do nothing, add noise when reading the event wiring, and probably trigger redundant-cast hints. I want them tidied away wherever they are plainly unnecessary, with no change in behaviour. Handlers must still attach exactly once, and the generated numbers must stay the same.

In the assigner, each parameter has ParameterPropertyChanged removed and then re-added through WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>. The same happens with FRecordPropertyChanged when TextId is non-empty and is not ParCrcTextId. Every call casts parameter to INotifyPropertyChanged explicitly. The manager's type arguments are given explicitly, so the source argument only needs an implicit conversion to INotifyPropertyChanged. If parameter's declared type already implements that interface, the cast is a plain upcast with no effect. That still needs a check. If the type is an unrelated interface, the cast is a real runtime check, and dropping it would stop the build, so the compiler will tell me.

I'd rather drop the casts than switch to `as` or pattern matching. Those would quietly change what happens on a type mismatch, and this is meant to be a pure tidy-up. The remove-before-add order stays as it is, because it is what prevents a handler from being attached twice. Elsewhere the same cleanup applies to the Module.StateManager subscription and unsubscription. It also applies to the (ulong) cast on codenameConst * codenameValue. That one is redundant only if the product of codenameConst and codenameValue, which is declared ulong, is already ulong, which I need to confirm for codenameConst.

Tests should pin down that repeated assignment leaves one handler per parameter. They should also check that the FRecord handler never fires for the ParCrcTextId parameter, and that the generator's first increment value is unchanged for a known code name.